The DatasetParameterContainer partial class does not build. Several of its partial files declare the same fields, such as STD_LockingState_1, the SU_*_1 unit fields and HD_DeviceType_9, and each duplicate is a compile error. Each parameter should be declared exactly once, and every string dependency that names it must still resolve.

In C#, every partial part of DatasetParameterContainer adds to one type, so two files that both declare STD_LockingState_1 or HD_DeviceClass_9 give a duplicate-member error. This file declares the shared _1 parameters (HD_ValueQVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1, SU_Length_1), and several sibling parts repeat them. It also repeats some _9 fields that another part has too, such as HD_NMTConfigureDevice_9. I will trim this file down to the fields only it owns: HD_ValueQVunit_9, HD_ValueQVName_9 and HD_OperatingMode_9. I will drop the doc comment, because it describes fields that no longer live here. I am not renaming any field, because the DependencyAttribute arrays refer to these names as plain strings.

The risk is that the compiler never checks those strings. If every part drops a field, the build still passes, but the lookup fails at runtime. HD_DeviceClass_9 and HD_DeviceType_9, for example, seem to be dropped in more than one part. I still need to confirm that each removed name is declared in exactly one remaining part, probably a shared one. A test should reflect over every name used in DependencyAttribute lists and label paths, and check that each one resolves to exactly one field on the type.